The splash image is meant to fit a 4:3 picture inside the window. On windows that are wider than tall but narrower than 4:3, such as 1280x1024, it comes out wider than the window and gets cropped. It should be letterboxed there and stay fully visible.

Right now the splash sizing decides between letterbox and pillarbox by checking whether `viewport.GetWidth() < viewport.GetHeight()`. That only asks whether the window is portrait, not whether it is narrower than 4:3. At 1280x1024 the window is landscape, so the code takes the height branch and computes a width of 1024 × 4/3, about 1365. That is wider than the 1280-pixel viewport, so the image overflows. The cutoff in the test should be the 4:3 ratio itself, not 1:1.

I'll compare `GetWidth() * 3` against `GetHeight() * 4` in integers instead of dividing into floats. That keeps the boundary exact. At exactly 4:3 the condition is false, and the height branch yields the same size as the width branch would, so either choice is fine. I'm also updating the comment so its example covers the narrow-landscape case. A test should pin down 1600x900 → 1200x900, 1280x1024 → 1280x960, 800x600 → 800x600, and a portrait window. For each one, the size should never exceed the viewport in either dimension.